After a container is closed with popContainer, items that come after it are still placed relative to the closed container, or to the pop marker itself, and not relative to its parent. Nested menu layouts go wrong as a result. Once a container is popped, the enclosing container should be the current parent again.

getCurrentContainerRect walks currentMenu.itemList backwards and returns the rect of the first Container it finds. popContainer does not remove anything. It pushes a marker container whose rectangle is -1,-1,-1,-1, which pushContainer probably offsets from the current rect. After a pop, the newest container is therefore that marker, and layout anchors to it instead of to the parent. I want to keep the marker approach because the item list is append-only, and deleting the real container would probably drop its rendering. So I will make the lookup aware of markers instead.

While scanning backwards, I count markers by their Width of -1. Each marker cancels the next real container, and the first uncancelled container is the one returned. If nothing is left open, the existing empty Rectangle is still the fallback. A marker keeps its Width of -1 even if pushContainer offsets it, so that needs no check. A test should nest two containers, pop once, and confirm the outer rect is current. It should also pop everything and confirm the empty rect comes back.